Two member names in the restore module are misspelled: the skills list is called Allewskills and the group service-code property is called GPServivcecode. They should read AlleSkills and GPServicecode, to match the other lists and make the code easier to read and search.

The restore class holds a set of public lists of (Name, Nummer) tuples: AlleGruppen, Allewarteschlangen, Allezeit, AlleFax, AlleSprachdialoge. The skills list breaks the pattern with a stray "w", as Allewskills. The property that gruppefinden fills with a group's service number also has a typo, GPServivcecode. That property feeds every group-service URL during a restore: stammdaten, timeout, inbound-trunk-numbers and members. These are plain misspellings. Behaviour stays as it is, but both names are easy to mistype and hard to find by search.

I rename both outright rather than keep aliases, since neither name seems part of any outward contract. Every use must follow. For the skills list that means ExistiertInAnlageskill and the loader that clears and refills it. For the property it means gruppefinden, gruppeloeschen, the URL builders, and the comments that name it. The files not shown still need a grep for the old spellings. A build plus a restore run that exercises groups and skills should confirm nothing else changed.